In the CSV standard report, FILL rows leave the text user parameter columns holding whatever the previous row happened to write. The result is stale text values that look real. Fill rows should show those columns as blank so the report is not misleading.

WriteFillRow reuses the shared values array that the mining rows also fill in. It writes the quantity and quality measures for each material class and then yields the array. It never touches the trailing text parameter columns, and its own doc comment says those columns keep whatever the shared array last held. So a fill row picks up text parameter values left over from an earlier mining row.

The simplest fix is to keep the shared buffer and keep advancing the same index i. After the quality loop, I loop over results.MaterialTable.TextUserParameters and write string.Empty into each slot. That matches how WriteMiningRow probably lays the columns out, one per text parameter, so the column alignment stays intact. Allocating a fresh array per row would also work, but it goes against the existing reuse pattern.

The doc comment needs updating to match. A test should write a mining row that has text parameters, then a fill row, and check that the fill row's trailing columns are empty.